Please tidy up a few spots in the licence view form code without changing behaviour. One line has stray indentation. Selecting the row to restore looks up the item's index and then fetches the item by that index, though the item is already in hand. The pages-left column builds its text through a throwaway string variable. The error-log file name converts a random number to a string before formatting it. These make the code harder to read and review, and they add nothing.

This is a readability pass in a WinForms licence view, and nothing the user sees should change. In the refresh routine, the `product` assignment is indented deeper than the `version` line next to it. It should line up. Later in that routine, `itemToSelect` is already a `ListViewItem`, yet the code calls `listViewLicenses.Items.IndexOf(itemToSelect)` and then sets `Selected` through `Items[itemSel]`. Setting `itemToSelect.Selected = true` directly does the same thing. The one thing to confirm is that `itemToSelect` really belongs to `listViewLicenses.Items`. If it did not, `IndexOf` would return -1 and the indexer would throw. The direct call would instead act on a detached item. I expect it is taken from the items just added, so the branch stays as it is. Selecting still raises `listViewLicenses_SelectedIndexChanged`, which refreshes the menus and the usage panel, as the comment there says.

When the period rows are built, `statusText` starts as an empty string and is only ever given `pagesLeft.ToString()` right before it is added. I can pass `pagesLeft.ToString()` to `SubItems.Add` directly. The per-model branches that compute `pagesLeft` do not need to change.

In the error-log path, `string.Format` already formats an int argument as its decimal digits, so calling `.ToString()` on `new Random().Next()` first adds nothing. The comment about names like errorlog123456.txt stays true. That assumes `ERRORLOGFILENAME` uses a plain `{0}` placeholder, which I should check.

No other files need to change. A test would check three things: the previously selected product and version row is still selected after a refresh, the pages-left column shows the same numbers, and the error-log file is still written with a numeric suffix.